The system information form, which tells the user whether a newer version exists, should keep building and keep flagging an outdated install correctly. The bare name Version in its check may stop meaning the framework's version type once other names are in scope.

The form reads the installed version from Application.ProductVersion and the newest version from the web service. It parses both with Version.TryParse and compares the two objects with the less-than operator. If either parse fails, it falls back to comparing the raw strings. It writes the unqualified name Version for the type, the two locals and both TryParse calls. That only works while nothing else named Version is in scope. Probably a project import, namespace or member with that name now shadows the framework type. That can break the build or bind to the wrong thing.

I will write out System.Version in the declarations of v_instalada and v_reciente and in both TryParse calls. I prefer this to renaming whatever now clashes, because it is local and clear, and it does not depend on import order. The behaviour stays the same, including the string fallback. A test should check that installed 1.2.10 against recent 1.2.9 is not marked outdated, and that 1.2.9 against 1.2.10 is. Other unqualified uses of Version elsewhere in the project still need a look.